The revive handler in GameOverPanel is hard to read. Its two ad callbacks are local variables named exactly like their delegate types, OpenAdResultCallback and OnAdCloseCallback. The rewarded-close path opens the next screen with the bare number 1012. Make the handler readable and self-explanatory without changing what the revive button does, as part of a wider naming cleanup.

BtnPerfectAgainClick builds two lambdas and passes them to LyAds.openAd with the "finish_people_size" slot. The first shows a toast when the ad fails to open. The second, on a rewarded close, does four things: it closes this form, clears LoadingPanel.isStartNewGame, opens form 1012 and sets RuntimeData.IsLookAd. Naming each local after its own delegate type compiles, but it makes the declarations look like type references. I'll give the locals short distinct names. The magic 1012 probably means the loading screen, since LoadingPanel's flag is set just before it, so I'll replace it with the named loading-form value cast to int.

The main risk is that the named value differs from 1012. I need to confirm its numeric value before swapping it in, or revive would open the wrong form. The callback bodies, their order, the toast text and the ad slot string stay exactly as they are. Any test should check that a rewarded close still opens the loading form with isStartNewGame false and IsLookAd true, and that a failed open only toasts.